A few SharePoint object-lifetime bugs in the process map core code need fixing. Enumerating process maps across a site collection leaks every SPWeb it opens. When GetCurrentList cannot find a list, it builds its error message from a request-owned web it has already disposed. The root-web check used when building item URLs never matches, so root-level items get a bogus subweb prefix. Lists, errors and URLs should all come out correct.

Three spots mishandle SPWeb objects. In the method that gathers SPProcessMap entries, site.AllWebs is enumerated, but each SPWeb it yields is a fresh instance the caller owns. Nothing disposes them, so every subweb stays open. I'll wrap the body of the foreach in a using on the web. That disposes each one once its lists and folders are read, and nothing built for the map list should need the web afterward. That last point is worth checking in the part of the loop I'm not touching. GetCurrentList does the reverse. It disposes the web it gets from GetCurrentWeb(context), which is probably SPContext's web and belongs to the request. It then reads web.Url for the exception text. I'll drop the Dispose and correct the doc comment to say the context web stays open.

The URL builder compares list.ParentWeb with list.ParentWeb.Site.RootWeb by reference. Each property access returns a distinct instance, so the inequality always holds and the web's Name is always appended. For a list in the root web, that adds a stray Name segment, probably an empty one. Comparing IDs fixes this. Tests should check that a root-web item URL has no web-name segment, that a subweb item gets one, and that a missing list raises the exception with a readable URL.